The base drawing object's virtual hooks are named OnHover and OnMouseDown, but the first runs when a shape becomes selected at a point and the second runs while a crop handle is dragged. These names mislead anyone overriding them. Rename the hooks so they describe when they actually fire.

The base class declares two empty virtuals. OnHover(point, width, height, viewport) is not called on hover. The selection code calls it right after it adds a hit index to SelectedIndices, sets Selection to QualityLevel.Low and clears ActiveHandle. OnMouseDown, with its start, previous and current points, snapshot target and HitRegion, is only called from the drag path when Selection is QualityLevel.High, next to the "Crop Dragged" log. So the names describe the wrong event. The grid override even has to explain in its doc comment that "hovering" means selection. I'll call them OnSelectedAt and DragCrop and keep the signatures exactly as they are, so overrides change only in name.

Every override needs the new name: the grid, and two other shapes that implement the crop drag. So do all three OnSelectedAt call sites and the DragCrop call. Doc comments that mention the old names should be updated too. Any override I miss would stop compiling, because `override` needs a matching virtual, so a build catches stragglers. A test should select a shape and assert that the selection hook fires, then drag a handle while Selection is High and assert the crop resizes from DragSnapshot.